The revenue report screen is still wired to the old API client. It imports the obsolete code namespace and constructs BasisApiClient with the old SSL/auth-token parameters. Its behaviour is therefore out of step with the rest of the app, which now uses the current client. Point the revenue report's branch loading and revenue request at the current client so the obsolete code can eventually be dropped.

RevenueReportViewModel builds a BasisApiClient in two places: when it loads branches through ReportBranches, and when it fetches revenue through ReportGetRevenue with the selected branch ids. Both calls use the constructor named arguments useSSL and authToken. The file also imports galnotix.ObsoleteCode. That suggests the BasisApiClient it resolves, or something else it relies on, comes from the obsolete namespace. Other view models are moving to the client constructed with useToken: true and token. For example, the storage view model switches from useProdutionServer to useToken. I want this report to match them.

My fix is to drop the ObsoleteCode import and construct the client with useToken: true, token: WebApiToken in both places. WebApiToken, SelectedBranches and CanUserInteract come from ReportPageViewModelBase, so nothing in the class surface changes. I still need to check that the current client's ReportBranches and ReportGetRevenue return the same shapes the code reads (status, items, branchId, branchName). BranchesReportResponse lives under ApiClient.ApiModels.Reports, which looks right. Other report view models probably still use the old constructor and should get the same treatment. A test should confirm that branches load and that revenue for the selected branch ids arrives with status "0" through the new client.